A drug row whose count is fractional, such as half a box, cannot be turned into a group item. Creating one throws because the count is parsed as a whole number, even though the day-validation path already accepts fractional counts when computing the subtotal. Also, after the day is corrected, the "输入的数据错误！" error mark on the day box stays. Fractional counts should work consistently, and the stale error should clear.

CreateNewGroupItem computes MdcSum as int.Parse(Day) times OutPrice times int.Parse(Count), rounded to 3 places. The validation handler for txtDay parses the count with float.Parse(txtCount.Text) for the same subtotal. So a count like "1.5" passes validation, and the subtotal shows on screen, but building the group item throws. I am switching the count in CreateNewGroupItem to float.Parse so both paths agree. Day stays int.Parse, because days are whole numbers. An empty count, or an empty or fractional day, still throws in CreateNewGroupItem, and I am updating the summary to say so. I am not hiding that behind a default here, since the callers probably rely on validation having run first. The example in the doc comment still holds: 2 × 4.5 × 3 gives 27.

In the txtDay validation, the catch block sets the error on txtDay, but nothing clears it when a later value parses. The mark would stick after the user fixes the input. I am clearing it with an empty string right after MdcSum is computed on success.

Tests should check that Count "1.5" with Day "2" and OutPrice 4.5 gives 13.5, and that a fractional day still throws. They should also check that a bad day value followed by a valid one leaves no error on txtDay.